Journey J7 (arriving at a waypoint) is only tested with "Remove visited waypoints" turned off. The default behaviour goes unchecked. By default, a reached waypoint should leave the route, the remaining waypoints should be renumbered, and the next one should become the target under the label "Waypoint 1". Turning the map's toggle off should still keep later arrivals on the map, marked as visited. I want one journey test that covers both modes in order, so a regression in the default path cannot slip through.

Today ArrivalMarksVisitedAndMovesOn places two waypoints and turns the removal toggle off straight away. It then stands the player near the first waypoint past the arming delay and checks three things: the "Waypoint 1 reached" message and chime, that Points[0] is Visited, and that ActiveIndex is 1. Nothing observes what happens with the toggle at its default. I will extend this test rather than add a separate one, because the journey reads naturally as "arrive with defaults, flip the toggle, arrive again".

For that I need a third waypoint, at x 400. After the first one is removed, two remain, and I can then arrive at the next one with removal off. After the first arrival I check the document's points by rounded X, which should be 200 and 400. I also check that the label at Engine.ActiveIndex is "Waypoint 1", which pins the renumbering. Then I switch the map to Large mode and run briefly so the toggle exists. The toggle is probably only built or shown on the large map, which is why the original test ran 0.1 s first. I flip it off, confirm the "Visited waypoints will stay on the map" message, and go back to Small mode.

I then move the player to 202,60, next to what is now the first point, and run 3.5 s. That covers the same 1.5 s plus 2 s the first arrival needed. Because of the renumbering, the second arrival also announces "Waypoint 1 reached", so I count that message twice in the output rather than looking for "Waypoint 2". The existing final checks still hold: Points[0] is Visited and ActiveIndex is 1. The Select over Points needs System.Linq, which I should confirm is already imported.